When a trade or order response is mapped, each action only records its profit or loss. Callers cannot tell whether an action opened, partially or fully closed, or modified a position. The mapped actions should carry the server's order action type, so consumers can interpret them correctly.

Today the mapper builds each action from ApiOrderActionResponseDTO as OrderActionDetails(a.ProfitAndLoss). The DTO's OrderActionTypeId is dropped on the floor. The OrderActionType enum exists, but its members were implicitly numbered and did not line up with the server's ids. I am giving it explicit values (Open 1, PartialClose 2, FullClose 3, PositionClose 4, OrderModification 5) and giving OrderActionDetails an optional type parameter that defaults to Unknown. With that, the mapping can pass a straight cast of a.OrderActionTypeId. The cast is written with the fully qualified name, global::FenvaRex.Domain.Enums.OrderActionType, because the bare name is probably ambiguous with the property or another type in scope.

A cast is simpler than a lookup table. The trade-off is that an id the enum does not define passes through as an undefined value rather than becoming Unknown; I may want to revisit that. A zero id still maps to Unknown. Other call sites keep compiling because the parameter is optional. Tests should check that each known id maps to its enum member, that zero gives Unknown, and that ProfitAndLoss is still carried through.